When a web-service call such as GetARQPRO fails partway, for example because the AGENDA_ATUALIZACAO row has a null ATUALIZA, the Firebird connection it opened must not stay open on the server. Leaked connections pile up over time, so error paths must release them as success paths do.

The test for GetARQPRO and its variants covers only successful runs, where the result comes back and nothing checks the server connections. The change I plan to the test goes in after those checks. It sets ATUALIZA to null in AGENDA_ATUALIZACAO in the ARQUIVOS database. Then it calls GetARQPRO again and expects an exception. I wrap that call in the shared SemConexaoAberta helper for port 3050. The helper counts ESTABLISHED connections to that port before and after the call, and fails if the count has grown. My guess is that a null ATUALIZA makes the service throw after it has opened its Firebird connection. If the service code opens and closes by hand, that connection leaks.

The fix in the service is probably to dispose connections in a using or finally. I keep the test black-box. Assert.ThrowsAny sits inside the wrapped call, so the connection count is measured after the failure. Other test files do the same for clients, downloads and the SQL Server calls on port 1433.